The static registration block for Department, which hands the type to the OpenAccess persistent classes registry, uses cryptic local names (sckt, sk, oidt). Anyone reading or debugging it has to guess which value is the persistent type, which is the base type and which is the identity type. I want readable, self-describing local names here, with the registration behaving exactly as it does now. Other persistent classes' registration code probably needs the same treatment.

Right now the registration method builds the fieldInfo array and then declares three locals. sckt holds typeof(Department). sk is null. oidt holds typeof(ShortIdentity). All three are passed to PersistentClassesRegistry.RegisterType along with fieldInfo and a CreateInstance delegate wrapping OpenAccessEnhancedCreateInstance. The names give no hint of what each argument means. Going by position in the call, sk is probably the base type (null because Department has no persistent parent), and oidt is the object-identity type. That is easy to get wrong when reading or when adapting the block for a derived class.

I'll rename them to type, baseType and idType. The argument order and the values stay exactly as they are, and the global:: qualification stays. This is purely a readability change. I'm keeping the locals rather than inlining the expressions into the RegisterType call, because named locals document the arguments better than a long single line. The same pattern probably appears in the registration code of the other persistent classes, and I need to check those and rename them the same way for consistency. There is no behavioural edge case, since only local identifiers change. Existing tests that load and persist Department should keep passing, which confirms that registration still works.